Asking for panel 0 after one of its cutoff dates should show only the later panel it redirects to (2, then 5). Today panel 0 probably still comes back on alongside the redirected panel, so two panels overlap on screen. Exactly one panel should be visible.

ShowDisplayByID first turns off every entry in Display. For id 0 it then checks currTime. After 2017-08-20 it calls itself with 2. After 2017-09-25 it calls itself again with 5, and that call clears panel 2. Each nested call does its own clearing and showing. But once the redirect returns, the outer call keeps going through the rest of the method with id still 0. The remaining code probably activates the panel for the requested id, so panel 0 ends up showing on top of the redirected one.

The fix is to return right after the redirect whenever currTime is past the first cutoff. That one check covers both cutoffs, because the later date is also past the first one. I would rather not rewrite id in place, because then the rest of the method would run for the new id a second time. Before the first cutoff nothing changes, and panel 0 shows as it does now.

A test should set currTime to a date in each range and check that only panel 0, only panel 2, or only panel 5 is active.